Sale items built from bookings carry wrong amounts in two cases. For air passengers, the EMD amount matched to a passenger is added to the "other taxes" field in the transaction currency, but the local "other taxes" field is then overwritten with that total, so anything it already held is lost. For hotel bookings with several rooms, each room item receives the fare and tax of the whole booking, so totals come out multiplied by the number of rooms. Each item should carry only its own share, and existing tax values should be kept.

In the air section, the EMD sum for a passenger is found by matching first name and surname. That sum is added to `item.NOUTRASTAXASMO`, and then `item.NOUTRASTAXAS` is set equal to `NOUTRASTAXASMO`. That assignment wipes out whatever `NOUTRASTAXAS` held before this point. I'll compute the EMD sum once into a local and add it to each field, so each keeps its own earlier value. This also keeps the `EMDS.Where(...).Sum()` query to a single run, as it was before. The match by name pair stays as it is. Passengers who share a name still get the same sum, as the existing comment warns.

In the hotel section, `HotelPrice(RD, ...)` returns booking-level amounts for the fare and the tax, and gives a converted value through `valorConvertido`. Those amounts go straight into each item's `Tarifa`, `TarifaSemMarkup`, `Taxa` and `TaxaRav`. When a reservation has several rooms, each room item therefore gets the full booking price, and the sale total is inflated by the room count. I'll divide both the returned value and `valorConvertido` by `RD.Rooms.Count()` before they are spread over pax and nights by `CalcularValorItem`. I divide here rather than inside `HotelPrice`, because that helper may have other callers that expect whole-booking figures. That still needs a look.

The divisor assumes `RD.Rooms` holds at least one room whenever these items are built. An empty list would now throw a division-by-zero error, so that assumption is worth checking. Decimal division can leave long fractions; the later rounding to 3 places in `CalcularValorItem` should absorb them. A test should check that a two-room booking gives each item half the fare and tax, and that the item values add up to the booking total. A second test should check that a passenger whose `NOUTRASTAXAS` already has a value keeps it after the EMD amount is added.